The repository still hands out the old birth-and-death and document providers, so callers do not get the SQL-backed data access that now runs against the PostgreSQL database named by the shared connection string. The repository should give out the SQL providers instead, so that every caller working through it reads and writes the same database.

Right now Repository lazily creates a Providers.BirthAndDeathProvider behind BirthsAndDeaths and a Providers.DocumentProvider behind Makes. Both are held in private fields and built on first access. The property name Makes is odd: the doc comment says it returns the document provider anyway. I keep that name because callers already reach the document provider through it. What is missing is the link to the new data layer. That layer is an entity context over the birth-and-death, option and security-paper tables, opened through Npgsql, with the connection string held in one shared place that the caller sets. Providers.SQL.BirthAndDeathProviderSQL and Providers.SQL.DocumentProviderSQL are the classes that work against it.

The smallest change is to retype the two fields and properties to the SQL classes and construct those in the getters. I keep the lazy, create-once pattern and the OptionProvider field as they are. OptionProvider declares no members and opens no context, so it needs nothing here. A caller that relies on the old provider types probably breaks at compile time, so I still need to look at those call sites. The SQL providers probably read the shared connection string, so it has to be set before the first property access. A test should check that each property returns the SQL type and the same instance on repeated calls, and that a stored record comes back marked Existing.